In FriendPanelUIScript, the two loops that show and hide the per-friend delete buttons use the loop variable name `go1`. It is a meaningless name and reads like a GameObject, but it actually holds a Transform child of FrendGrid. This makes the delete-mode code harder to follow. Rename it so the loops read clearly. Behavior must stay exactly the same.

There are two loops over FrendGrid.transform, one where the panel enters delete state and one where it leaves it. Each iterates `foreach (Transform go1 in ...)`, checks for a FriendItemUILogic component, and calls ShowFriendDelBtn(true) or ShowFriendDelBtn(false). The name `go1` suggests a GameObject, yet the code has to write `go1.gameObject` to reach one. That is the confusion I want gone. I'll call it `child`, since that is exactly what iterating a Transform yields. This is a purely local rename inside each loop body, so nothing outside these blocks changes.

I could also cache the GetComponent result in a local instead of calling it twice. That would be a small behavior-neutral cleanup, but it widens the change beyond naming. I'll keep it to the rename so it stays trivially reviewable. The name `child` only needs to be free within each foreach scope; I should still check it doesn't clash with any other local in those methods, which the compiler would report anyway. There is no logic to test here. A quick manual check that entering and leaving delete mode still toggles every friend item's delete button is enough.